The report code building `SelectedObject` instances is full of explicit casts that do nothing: `itvd` is cast to `ITreeViewData`, and the `StructureObjects.GetById` result is cast to `StructureObject`. This happens across several report modules. The casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the ELNERIO report, two places build a `SelectedObject` for `ParameterHelper.getParameterCollection`. Each sets `TvData` to `(ITreeViewData)itvd` and `ShownObjectDefinition` to `(StructureObject)IntLayer.StructureObjects.GetById(itvd.ObjectID)`. The VDE report has the same `StructureObject` cast, plus a `(SimpleNode)pv` cast before reading `DataParameterChildsId`. These casts are probably redundant: `itvd` is likely already typed as `ITreeViewData`, and `GetById` likely already returns something assignable to the property. I should confirm both types before dropping the casts, so the removals stay compile-time identical.

I'm simply deleting the casts rather than adding typed helpers or changing `SelectedObject`'s property types, because nothing else needs to move. If a cast turns out to be a real downcast, the build will fail, and that tells me to keep it. The other report modules with the same pattern need the same cleanup. No new test is needed beyond the reports still producing the same parameter collections.